Every page's script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered under internal names like "Where.echo:7471". The number differs from page to page (7471 on one, 6426 or 2345 on others), so the same helper looks different on every page and tells you little when it appears in diagnostics. We want each helper registered under one readable name that is the same on every page. Script code must keep calling the helpers exactly as it does today.

Each page's Where routine builds its helper functions with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The first argument is the page's type handle, such as __VELDETEC__GLOBAL_VISUAL_HTML_MAIN_HTML__WHERE. Next comes the name that scripts call (echo, edvar and so on), then a second name string, then the parameter names, the JSLocalField slot lists, the function source text and the engine. That second name string currently has the form "Where.<helper>:<number>". On this page the numbers run from 7471 for echo to 7482 for edvDebugPause. Other pages use entirely different numbers for the same helpers: echo is 6426 in the import-assistant head and 2345 in the SQL-insert page.

The problem is that one helper carries a different label on every page. The number says nothing about the helper. Any tooling or log that shows this name, which is probably where a reader meets it, has to be read with the numbering in mind. Grouping or searching by helper across pages is awkward. I want a fixed descriptive name per helper that is the same on every page.

I am choosing PascalCase names that describe what each helper does, rather than echoing the script name:
- echo becomes Echo, edvechocode becomes EchoCode, and edvechocodelinked becomes EchoCodeLinked.
- edvcodelinked becomes CodeLinked, and edvcode becomes Code.
- edvar becomes GetVariable, edvarlinked becomes GetVariableLinked, edvarvalue becomes GetVariableValue, edvarvalueserialized becomes GetVariableValueSerialized, and edvarname becomes GetVariableName.
- edvnew becomes NewVariable, and edvDebugPause becomes DebugPause.

A smaller option would keep "Where.echo" and drop only the suffix. That still carries a prefix that adds nothing once the name is stable, and the cryptic edv names would stay cryptic. The twelve names are all distinct, so helpers within one page cannot collide.

Only this one argument changes. The script-visible name stays the same, as do the parameter arrays, the JSLocalField slot lists and the source strings. Script calls like echo(...) or edvar(...) therefore resolve exactly as before, and the closure slot names still match the outer frame. Inside edvDebugPause there is a local field named "msg:734" that has the same numeric style. It is a local slot of edvDebugPause, not a function name, and I am leaving it alone because renaming slots could break the mapping to the frame.

The same mapping has to be applied to every page's Where routine. That includes the import-assistant head, the SQL-insert page, the quotas date-group page and whatever other pages declare these helpers. All of them must use identical names, or the consistency goal fails. I still need to check whether the other pages declare any helper beyond these twelve, and whether anything compares against or parses the old "Where.name:number" format. Log filters or debugging code that read the suffix are the likely places, and they would need updating.

A test should render a page that uses each helper and check that the output is unchanged. In particular, echo should still write "true"/"false" for booleans and an empty string for null or undefined, and edvechocodelinked should still add the suffix only when it is missing. A second check should confirm that the declared name for echo, or any other helper, is identical across two different pages. Ideally a third check would confirm that no declaration anywhere still uses the "Where." form with a numeric suffix.